Runs of the signer sometimes fail in odd ways. Strings handed to the native pad library can be read past their end when heap memory isn't zeroed, and some runs end with an exception thrown from a finalizer at shutdown. Both should stop happening, so the output stays clean.

Right now CreateUTF8StringPtr copies the UTF-8 bytes into a buffer of exactly data.Length bytes and writes no terminator. The native side probably expects a C string, so it keeps reading until it happens to hit a zero. That only works by luck when fresh heap memory is zeroed. I'll allocate one extra byte and write a zero after the string bytes. In the IntPtrWrapper finalizer, the AutoFree path only logs and never calls FreeHGlobal, so the memory leaks. I'll free it there. The finalizer runs at shutdown too, and by then the console may already be finalized, which is probably where the exception came from. So I'll skip both the log and the free once Environment.HasShutdownStarted is true; the process releases the memory anyway.

The tests should fill fresh heap memory with nonzero bytes so a missing terminator shows up. They should also assert that no "Exception" text appears in the output or log. The no-pad path needs a look: for the full search it calls SOPAD_checkConnectedPad with the old PadSettings pointer, and that probably needs its own fresh 256-byte buffer.